The calendar's events are not tested at their venues. A new scenario test should start a new game, walk the player to the castle garden, the parliament and the arena, and watch each event play to its end. It should reuse the helpers in the text-asset tests that build area scenes, wait for arrival and walk through exits.

Inside the text-asset tests, three helpers are private statics. sceneWithExits builds an area scene with its roots and an exit zone for each link. arrived waits until the player is walking in the given area and the scene change is over. walkThrough finds the ZoneExit leading to an area and steps the player into it. The schedule tests now want a test that walks from area_port1 through castletown and kinghome to the venues, then runs the calendar's Check at set days and hours. That test needs all three helpers: sceneWithExits as the SceneManager.sceneBuilder, and the other two to move the player and confirm arrival.

I could copy the helpers into the schedule tests, but then two copies would drift apart. Moving them into a shared fixture would be a larger change than needed. Both classes are in the same test assembly, so making the three helpers internal is enough, and their bodies stay as they are. The new test should pin down that each event (the knights' new year, the council, the tournament opening and the day's bout) ends with the area back in Walking and the world not paused. The opening and the council close depend on fixes elsewhere that release their pauses.